When the fish first touches the cat, the victory animation plays later, after the screenshot and wipe. By then it can pick up the wrong object, or a stale one. It should always freeze and animate the object the fish first hit.

Today `OnCollisionEnter2D` keeps the whole `Collision2D` in `_curCollisionInfo`. `PlayWinAnim` only reads `.gameObject` from it later, once the buttons are off and the screenshot and wipe have run. Unity may reuse `Collision2D` instances between callbacks, so a stored collision is only trustworthy inside the callback that handed it over. Other contacts during the victory sequence can overwrite it. Then `catGo` points at whatever touched the fish last, and `TryFreezeR2D` acts on the wrong body.

I'll keep `collision.gameObject` at the moment of first contact, and `PlayWinAnim` will use that object as the cat. I could copy the collision's fields instead, but we only use the game object. This has a side benefit: Unity's overloaded null check on a `GameObject` also treats a destroyed cat as null, so the early return also covers that case. `hasTriggerVictory` still limits the capture to the first qualifying hit. A test should pin down that a second, later collision before `PlayWinAnim` does not change which object gets frozen and animated.